The curve-selection prompt when splitting cannot finish with zero curves: ending it without picking anything counts as a cancel and aborts the command. Finishing with no curves should be allowed and simply leave the pulled curve set empty. Other prompts should still require at least one pick.

Today AwaitResult succeeds only when go.Result() is GetResult.Object and go.ObjectCount is greater than zero. That threshold is hard-wired, so a caller has no way to say that picking nothing is acceptable. I will add an optional trailing parameter, minimumObjectCount, defaulting to 1, and compare ObjectCount against it with >=. For integer counts, >= 1 means the same as > 0, so callers that don't pass it keep their behaviour. I am not overloading maxAmount for this. It controls how many objects may be picked, not the least that must be picked, and the old comment on the curve call mixed the two up.

The curve call passes 0 and the mesh call passes 1. The mesh call also drops its maxAmount: 1, so I need to check that the comment about only the first selected mesh being used still holds. The Result() == Object check stays in place. I still need to confirm what Result reports when the user ends with no picks, and that the split code copes with an empty pulled_curves. A test should pin down three cases: zero picks with 0 returns true, zero picks with the default returns false, and a cancel still returns false.